The gift-pack popup no longer builds against the current ConfigManager and GameFacadeManager. It still reaches the config singleton through an accessor and member names that those classes no longer expose, such as the purchase counter, the gift-pack flags, coin and item fields, stamina, the page config table, the tip message call and the payment code helper. Other UI and sound scripts have the same mismatch. The popup should compile and work with the managers' current API, and it should show, check and grant the same rewards as before. Until then the project does not build.

The popup talks to two singletons. Today it reaches ConfigManager through an Instance property and uses members like MallBuyTimes, AchievementProcess, IsFirstMallLibao, IsCanShowMallLibao, CoinNum, yueKaShield, badUpgageType, yueKaZhixianSpeedup, TiliValue and mPageConfig. On GameFacadeManager it calls LogInfo and a static PayCode. None of these match the manager classes the rest of the project now uses. Those classes expose GetInstance(), buyTotalDiamondChengjiu, isChengjiuConditionFinish, libao, belongs, currItem1/2/3, tili and _pagesCfgs, plus openTipTxt and convertRMB2Order. Every ConfigManager and GameFacadeManager reference in this file therefore fails to compile.

I will not add compatibility shims to the managers that forward the old names. I will move the callers onto the existing API. Sibling scripts are being moved the same way: JinjibisaiUI, LianxuChoujiang and SoundController now go through GetInstance(), tili, belongs, currItem1..3, openTipTxt and GameFacadeManager.Instance. Keeping two sets of names would only prolong the drift. So this is mostly a one-to-one mapping, done the same way the other files do it, so that each field means the same thing across the project. The old shield, upgrade and speedup slots become currItem1, currItem2 and currItem3 in that order, as in LianxuChoujiang. The purchase counter feeding achievement (2, 34) becomes buyTotalDiamondChengjiu, and the check goes through isChengjiuConditionFinish with the same ids.

Two mappings need care. First, the "is first purchase" check in confirmDown and Refresh and the "mark as bought" write after a purchase both land on the single libao field. That looks intended: the first pack uses the libao page config and pay code (3,30), and after the first buy libao becomes 1, so the libao2 config and (3,20) apply. Second, stamina was previously added with TiliValue += t, and LianxuChoujiang used AddTiliValue. Both callers now assign tili = value, following the sibling script. That is only correct if the tili setter accumulates rather than overwrites. I need to check the setter before relying on it, because an overwriting setter would reset the player's stamina to the pack amount. The same question applies to belongs = c, which mirrors the old CoinNum = c.

Both reward paths need the identical mapping, since they duplicate the grant logic: the unused confirmDown_bak and the callback that checks str.EndsWith("1|"). Refresh needs its page lookup switched to _pagesCfgs.GetCfg with the same PageType names. The tip texts stay as they are: "购买成功", "购买成功!金币+ " and "支付失败". The calls to UICarPort.Instance.updateBtn and UpdateCarChapter are unchanged apart from the accessor.

Other consumers still need attention. This is one file among several, and anything else that uses Instance, LogInfo, PayCode or the old field names will need the same treatment before the build is clean. SoundController's switch from the lowercase instance to Instance with IsCloseAudio and IsCloseYinxiao is part of the same sweep.

A test should pin down a few things. Refresh should pick the libao config when libao is 0 and libao2 when it is 1. A successful callback should set libao to 1, increment buyTotalDiamondChengjiu and pass it to the achievement check. It should also write the parsed peizhi values into belongs and the three item slots, and change tili only when t is positive. A failed callback should leave those fields untouched and show the failure tip. The stamina test is where a setter with assign semantics would show up.